The KFO measures model uses its own per-variant types for the UK120 position, so code that builds a KFO plan cannot use the shared UK120 type, and the model does not line up with the related measures models. The uk120 position should take the common UK120 type while keeping its JSON name "uk120".

Today MassnahmenKFOAR20 takes an UK120KFOAR20 for the uk120 constructor argument and exposes Uk120 as that same type, serialized under "uk120" with EmitDefaultValue=false. The sibling models are being moved to a common UK120 type. MassnahmenKFOBR20 and MassnahmenR17 both switch uk120 to UK120, and DiagnostikUndBehandlung now holds a MassnahmenKFOAR20 directly. If this class keeps its own UK120 variant, a plan built from the shared type will not compile here. The fix is to retype the constructor parameter, its default and the property as UK120. The ok119 and uk119 positions keep their KFOAR20 types, and the constructor still stores whatever it receives, null included.

Equals, GetHashCode and ToString probably need no edits if they go through the property generically, but I still need to check that. Any remaining references to UK120KFOAR20 elsewhere also need a look. A test should build a full KfoCtp whose measures carry a UK120, serialize it and read it back equal. It should also confirm that changing one tooth makes the two plans unequal.